When imported transaction dates carry a time of day, rows from the same day get separate counters. Their FITIDs then repeat, for example two rows both become FITID20240305001. FITIDs must number every row that falls on the same calendar day in turn, so they stay unique.

Right now the per-date counter `_dates` is keyed by `txD`, the full parsed DateTime, time part included. The FITID itself is built only from the day, since `tDate` is formatted as "yyyyMMdd". Two transactions on 5 March 2024 with different times therefore land on different keys. Each starts at 1, and both come out as FITID20240305001, which collides. The fix is to key the counter on `txD.Date` everywhere it is used: the ContainsKey check, the increment, the Add and the lookup for the suffix. That way the counter matches what the FITID encodes. I prefer this to re-parsing `dRow["tDate"]` as the key, because it keeps using the value already parsed. When a date has no time part, nothing changes.

A test should feed two or more rows that share a day but have different times. It should check that they get consecutive suffixes 001, 002, and so on, and that another day still starts at 001. Other importers build counters the same way and probably deserve the same check.